The BLL layer does not build cleanly: `BDBaseCodeBll` declares its `_dal` field twice, once before and once after the newly merged code-type methods. Across the item-category BLL and DAL classes, the recently added members also sit in a different order in each layer. The build should succeed, and the two layers should list the same operations in the same order so they are easy to compare and maintain.

In this item-category BLL class, `SelectByParentNo(parentNo, clsDataGrant, srchKey)` is a thin pass-through to `_dal.SelectByParentNo`. It is currently the last member, after `GetSeasonData` and `Exists`. In the matching DAL class I am putting `SelectByParentNo` ahead of `GetSeasonData` and `Exists`. To keep the two files aligned, I am moving the BLL method up to sit just before `GetSeasonData`. Its signature, its XML doc (parent class, allowed-class list where "ALL" or empty means no limit, search key) and its body stay exactly as they are. This is a reordering only, with no change in behaviour.

The real defect is in `BDBaseCodeBll`. It has `private readonly DAL.BDBaseCodeDAL _dal` and also `private readonly BDBaseCodeDAL _dal`. A duplicate member name cannot compile. I am keeping the single unqualified declaration. I am moving `UpdateCodeType` and `SelectByTypeNoAndCodeId` below `ColorList` and using plain `DataTable` in place of `System.Data.DataTable`, which matches the rest of that file. I am not renaming either field, because callers only depend on the public methods. The main check is that the BLL project builds. A test could also confirm that `SelectByParentNo` still returns the category level with its sub-category count, since the forwarding itself does not change.